The deck builder offers too few knobs. I can't cap how many rare cards go into a custom deck. Cards without a portrait are always hidden, even when I want to try unused or unfinished ones. RANDOM always builds the same way: I can't choose how many cards it picks or whether it adds Rabbit pelts like the game's starter decks. The builder also forgets the page, tab, sort, pack and search every time it opens, and the hover click sound and blinking highlight can't be turned off. Please make all of these configurable, and give me one place to review them and reset them to defaults.

Right now the plug-in binds MaxCards, MaxCopies, OnlyUnlocked and AllowSpecial, plus the run-start Items and Totem strings and the internal legacySelected flag. Nothing else about building is configurable. The card pool's Usable check requires HasArt unconditionally, so portrait-less cards never appear. Random decks, view memory, hover sound and highlight style are all fixed. Each of these needs a ConfigEntry so users and the new settings page can change them.

I'll bind them under sections that describe what they govern. MaxRareCards and ShowCardsWithoutArt go under "Rules". RandomDeckSize and RandomRabbitPelts go under "Random". RememberView, HoverSound and BlinkHighlight go under "Display". LastView goes under "Internal" beside the legacy flag, since it is state and not a choice. The defaults keep today's behaviour where there is one: art still required, a random size of 5, no pelts, blinking on, sound on. The defaults for MaxRareCards (0, meaning no limit) and RememberView (true) probably change nothing either, because no rare cap or remembered view exists yet. The card-pool filter becomes ShowCardsWithoutArt || HasArt.

For the settings page and its DEFAULTS button, I could let the page enumerate Config, but that would sweep in the deck, Items, Totem, LastView and the legacy flag, and resetting those would wipe a user's deck. So I'll keep an explicit Settings array of ConfigEntryBase. It lists exactly the entries the page shows and resets, in display order. It has to be built after every entry in it is bound, or it would hold nulls. That means it goes after the new bindings and still before DeckStorage.Init.

Edge cases to note for the users of these values. RandomDeckSize is documented as at least 1 and never more than MaxCards, so the random code must clamp rather than trust the file. The pelts also count toward the size. LastView is a pipe-joined string that may be empty or stale, so restoring it has to tolerate missing or unknown tabs and packs. Tests should check several things. With ShowCardsWithoutArt off, art-less cards are still excluded, and turning it on admits them. Resetting through Settings leaves Items, Totem and the deck untouched. A random deck respects both the clamp and the pelt option. The MaxRareCards limit is enforced only when it is above zero.